Two ToString overrides in the Data namespace, one for a race result and one for a horse's attendance and section values, set a string to empty and then overwrite it before returning it. This adds clutter for no purpose. Simplify them without changing the text they produce.

Both ToString overrides follow the same pattern. They declare a local str, set it to string.Empty, overwrite it at once with a concatenation, and then return it. The first assignment is dead, and the local adds nothing. The first override builds a line with placing, finishTime, prize, token and betToken. The second builds one with attendHorseIndex and secOne through secFour. I'll return each concatenation directly and keep every literal, separator and field order exactly as it is, because callers or logs may probably rely on the format.

I could switch to string interpolation or a StringBuilder. But interpolation changes how the code reads without any benefit here, and a StringBuilder is overkill for a single expression. Keeping the same operands and the same + operators is the surest way to leave the output unchanged. A test should check that each ToString still yields the same string for known field values, including the " | " separators and the spacing around the labels.